When the app runs as a UWP build, photo handling quietly does nothing. Photos that are loaded or taken do not appear in the zoom and drawing views, the picked media file is never disposed, and the same gap shows up on other screens for audit photos and uploads. The UWP build should behave exactly as the "Windows" path already does, so that Windows users can capture, view, annotate and upload photos like everyone else.

Throughout this page, the platform switches (probably on Device.RuntimePlatform) handle only the literal strings "Android", "Windows" and "iOS". A UWP build reports its own platform value, which is Device.UWP, not "Windows", so nothing matches it. The slot-number branch that reads the last character of the title never runs. ImgToZoom and ImgToDraw never get ImageSource.FromFile(file.Path). The branches that call file.Dispose() are skipped, which probably leaves the media file open. The other screens and view models that share this pattern have the same gap: image display, saving the drawing, the FileHelper upload and stream paths, and the audit photo frame.

My fix is to add a Device.UWP label right next to each existing "Windows" label, so UWP runs the Windows code unchanged. I keep the "Windows" labels because older targets may still report that value, and dropping them costs nothing to keep. A default branch would be shorter, but it would hand any unknown platform the file-path behaviour without anyone deciding that, and some of these switches already do different work for iOS. Device.UWP is a constant, so it is a valid case label, and its value differs from the existing labels, so no label is duplicated. Other files need the same treatment, and a search for "Windows" case labels should confirm that none are missed. A test on UWP should load a photo into each slot and check three things: both image sources are set, the file is disposed afterwards, and the correct slot is chosen from the title.